The centralizer PDF report does not show real data yet. Every page prints the placeholder words "Tarea 1", "Tarea 2" and "Tarea 3" on grey blocks. It also ignores the configured page size and margins and uses a fixed 50-point margin instead. The report should show each centralizer's own data: the school header with both logos, district, SIE code, title, level, field, area, grade, teacher and IDC, then the grades table with place, date and signature, and the footer text. Layout should follow the shared page settings, like the other reports.

Right now the document loops over the centralizers and calls container.Page once for each. Every page has a hard-coded margin of 50 and a 100-point grey header and footer, each with a "Tarea" text. The comment there says these values are fixed and ignore the configured margins. None of the centraliz data reaches the page, so the output carries no content.

My plan is to keep one page per centralizer and build it from that centraliz object's own fields. Page size comes from _pageSize and the four margins from Page.Margins, set one side at a time. I am passing the margins in centimetres. Another report reads its Model.Page.Margins in Unit.Inch, so I still need to check which unit the shared settings are stored in before I settle on that.

For the header I want a component that also takes CodigoSie and Campo. The reworked HeaderComponent has no parameters for those, so I am adding a separate Header2Component instead of stretching the shared one. The body reuses BodyComponent with TableDatos, LugarFecha and Profesor. The footer reuses FooterComponent with PiePagina. The JALVIVIK.Packages.Data import then seems to be unused, probably, and can go.

Things to watch: centralizers that have no logo streams or an empty TableDatos, and page settings small enough to squeeze the header. A test should write the PDF for at least two centralizers and read it back with pdftotext. It should assert that the placeholders are gone and that each page carries its own school name, SIE code, teacher, area, table values and footer text.